The contractor dictionary panel (KONTRSPR) has no automated coverage. Three behaviours need protecting against regressions. The first is finding a contractor by typing part of the short name into the toolbar filter. The second is that a new contractor saved without a number gets the next accounting number, padded to the length set for the firm. The third is that editing an existing contractor's number to one of the wrong length is refused with the "Niewłaściwa długość numeru księgowego - Popraw!!" message and leaves the stored number unchanged. These rules shape ledger numbering, so silent breakage would corrupt accounting data.

The test class already drives real panels through M1Shipped.Open and the EdenPanels helpers. It clicks toolbar buttons like TBSTDSAVE, answers dialogs with WithAnswers, and checks database state through EdenHost.Scalar and the class's Value and Id helpers. I am adding one more test in the same style for the KONTRSPR panel opened from edenkontrspr. I am not adding any new infrastructure. No production code changes, so the test has to pin down behaviour the panel probably already has.

The setup needs to be deterministic. I force the firm settings with an UPDATE on firma, setting nrkontr_dl to 6 and nrkontr_rodz to 'PAN'. That way the expected length does not depend on whatever the seed database holds. Then I insert two contractors numbered 000041 and 000042. For searching, I collect all ToolStrip items, find the KONTRSPR_askrot field, type "alfak" and expect exactly one row in ControlPanelController.Count. That also checks the filter matches without regard to case against "Alfakop". I clear the field afterwards so the later rows stay visible.

For numbering, I add a row, set only skrot to "Gamma" and save. I expect nr_kontr to be 000043 and nazwa1 to be filled with the short name, which is probably a fill-in rule in the panel. I use Assert.True with a rich message rather than Assert.Equal. If the number comes out wrong, the failure shows the collected dialogs, a string_agg dump of every kontr row, and controller.IsEdit. That makes it easier to tell a blocked save from a wrong numbering rule. Before saving I set the active window and focus the grid, as other tests in this class do through PanelAddTests.SetActiveWindow.

For validation, I select the Alfakop row by id, begin editing, set nr_kontr to "41", clear the dialogs and save. The assertions are that the dialogs contain the length-error text and that the database still holds 000041. Checking only the message would not prove the save was actually blocked. At the end I call CancelEdit so the form does not stay dirty, then dispose the form.